A report covering 1 July to 31 December, or any period that starts on the first of a month and ends on 31 December, is wrongly headed "Geschäftsjahr YYYY" in the invoice ledger and EÜR PDFs. Only a true calendar year should get that wording. Every other period should print its exact dates, so the reports don't misstate what they cover.

The periodText condition in the PDF generation code checks that both dates share a year, that startDate.Day is 1, and that the end is 31 December. It never checks the start month. So 01.07.2026–31.12.2026 meets the condition and prints "Geschäftsjahr 2026", and the nearby comment about "day 1" describes that loose rule. The same expression appears in two places: the one in PdfGenerationService and another in the services code next to the chart step calculation. Both need the extra startDate.Month == 1 check, and the second comment should say "1 January". I'll keep the condition inline in both places instead of pulling it into a helper, to keep the fix small. I could probably merge the two later.

The test should produce both the Rechnungsausgangsbuch and EÜR PDFs for 1 July to 31 December 2026, extract the text with PdfPig, and assert that "01.07.2026" appears and "Geschäftsjahr" does not. That pins down the second-half-year case in both reports at once.